The per-effect play count for sound effects drifts upward. It goes up when no channel is free, and it never comes down when an effect's instance is released. Any limit or check built on that count then misreports how many copies are really playing. The count should follow actual playback.

Right now the play method calls IncreaseAudioPlayCount(handler.EffectId) before it loops over _effectAudiosources looking for a channel where CheckOnPlay is false. If every channel is busy, the count still goes up even though nothing plays. The release path calls ResetInstance and removes the entry from _usedHandlers, but it never calls DecAudioPlayCount. So even successful plays leave the count permanently higher. Both flaws push the number up only. I'm moving the increment inside the branch that claims a free channel, next to where InstanceId is set and the handler joins _usedHandlers. That keeps counting tied to registration. I could instead decrement after a failed search, but counting at the point of success is simpler and cannot get out of step.

On release I'll decrement in the same block that removes the handler from _usedHandlers. Then every increment has exactly one matching decrement. I still need to check other exits, such as effects that stop by themselves or a stop-all path. If they free channels without going through this block, the count will still leak. Tests should cover three cases: playing with all channels busy leaves the count unchanged; playing then releasing returns it to zero; and releasing an unknown instanceId changes nothing.